On Linux under Mono, the OpenGL view inside the panel does not work. The window-placement and GL/WGL entry points it relies on (device context, pixel format, context creation and make-current, buffer swap, cleanup, integer and string queries) are all expected from the project's own native library, and on Linux they do not give a usable GL context or resize the GL window. The GL view should come up, get a current context and follow the panel's size. Callers also need a simple way to check whether the driver offers OpenGL 1.5, framebuffer objects, and how many texture units it has.

Right now, in this class, SetWindowPos and the whole GL group are plain DllImport declarations into DortaLin.Native with the Cdecl convention. These are glGetIntegerv, glGetString, SwapBuffers, DeleteDC, wglDeleteContext, wglMakeCurrent, wglCreateContext, SetPixelFormat, ChoosePixelFormat and GetDC. Every caller that builds the GL window, picks a pixel format, creates and binds a context or queries the driver ends up in that native library. The signatures use Win32-shaped pointer types such as HWND__*, HDC__*, HGLRC__* and tagPIXELFORMATDESCRIPTOR*. On Linux, that path does not yield a working context.

For the GL group, I keep every signature exactly as it is and turn each extern into a managed method that forwards to GLRenderer: GetIntegerv, GetString, SwapBuffers, DeleteDC, DeleteContext, MakeCurrent, CreateContext, SetPixelFormat, ChoosePixelFormat and GetDC. Keeping the names and types means BridaTixGLNativeWindow and the panel code do not change at their call sites. Its new constructor already calls Module1.GetDC, ChoosePixelFormat, SetPixelFormat and wglCreateContext, and MakeCurrent calls wglMakeCurrent. GLRenderer has to provide each of these members with matching types, and I still need to check that it does.

SetWindowPos needs different handling. Mono's window layer only places the windows of controls, and the GL native window is not a control. Routing the resize back through that layer would do nothing for it. I open an X display, call XResizeWindow from libX11.so.6 on the window the handle names, close the display and return 1. This probably depends on the handle under Mono's X11 driver being the X window id itself, so I should confirm that. I pass on only p4 and p5, the width and height. The insert-after handle, the position and the flags are dropped, because the one caller asks only for a size change, and I should re-check that this is still true. Mono's own frame window around the child is left alone, since changes to it go back through Mono's layer anyway. XCloseDisplay flushes the request, so the resize reaches the server even though the connection is short-lived.

The capability checks go next to glGetString so callers do not each parse strings themselves. SupportsOpenGL15 reads GL_VERSION (0x1F02) and splits on '.' and ' '. That way "1.5.0" and "2.1 Mesa ..." both give a clean major and minor. It passes when the major is greater than 1, or when it is 1 and the minor is at least 5. SupportsFramebufferObjects splits GL_EXTENSIONS (0x1F03) on spaces and looks for an exact GL_EXT_framebuffer_object entry with Array.IndexOf. An exact match means a longer name that merely starts with that text does not count. GetTextureUnitCount calls glGetIntegerv with GL_MAX_TEXTURE_UNITS (0x84E2) into a local that starts at 0. These checks only make sense with a current context, and the native window's constructor leaves its context current.

Some edges matter here. glGetString returns null when no context is current, so callers have to ask only after the GL window exists. The version parse assumes the string begins with digits, which is the documented form. The new native window is never mapped, because Mono cannot map a non-control window. Its DestroyHandle only releases the handle, and the window goes away with its parent's window.

A test should pin down the version rule on strings such as "1.4", "1.5", "1.5.0", "2.1 Mesa" and "4.6.0 NVIDIA". It should check that the extension match is exact and not a prefix match, and that the texture unit count is whatever the driver reports. It should also confirm that SetWindowPos passes p4 and p5 through as the X window's new width and height and returns 1.